The MDI tab group's accessibility object doesn't work with the tab strip's actual items. It counts and lists children by casting each strip item to a tab type that the strip doesn't hold. Screen readers and UI automation should see one accessible child per tab, in strip order.

In this file the tab group's accessible object walks tabGroup.GetTabs().Items in two places. One counts children and the other builds the list of child accessible objects. Both loops declare the element as MdiPanelTab. The tab collection's own code iterates the same items as TabButton, so the loops use the wrong element type and can't serve as children. I am switching both loops to TabButton. TabButton's accessibility accessor is moving to hand out an MdiTabAccessibleObject built around the TabButton itself, and that object's constructor now takes a TabButton, so tab.GetAccessibleObject() stays the natural call.

The null check on GetTabs() stays, so a group with no tab strip still reports zero children. The count and the list must keep walking the same items so they agree. A test should build a group with several tabs and check that the child count equals the number of tabs. It should also check that each child comes from the matching TabButton, in order. The close-button logic now tolerates a null DockControl, so the test should include a form that no panel holds.